In play mode, after I confirm a value in a cell with Return, the focus stays on that cell. If I then start typing a new value and press Escape, the cell does not go back to the value I just confirmed. Likewise, if I type a new value, confirm it and press undo (PageUp), the undo does not return the cell to its previously confirmed value and state. Both cancelling and undoing a re-edit of the focused cell should go back to the value and state the cell had just before that edit began.

Today the state machine records the focused cell's "old" text and state, focusedPfCellOldText and focusedPfCellOldState, only when the cell receives focus. The comments say so: a commit fires the event against the text and state saved at focus time, and cancelling restores those same values. That holds while each edit begins with a fresh focus. A confirm, however, leaves the focus on the cell. So a second edit of the same cell starts from stale values taken before the first edit. Escape then restores the pre-focus text, and the event fired on the next commit carries the wrong "before" data. Undo therefore jumps back too far.

The fix is to snapshot the cell at the moment an edit actually begins, not only at focus. Edits start in two places in the focused-but-not-changing branch. One is the clear/delete path, which empties the text, sets HexaState.Changing and is allowed for read-only cells only in Hexcreator. The other is the digit path, which replaces the text with the clicked digit and enters CHANGING. In both I copy Text and MyState into the old fields before either is overwritten, through a small helper so the two sites cannot drift apart. I could also refresh the snapshot inside the confirm routine after FireNewEvent. But snapshotting at edit start covers every path into an edit, including any that keep focus without going through that routine, so I prefer it. I leave the focus-time capture in place for now, but it probably still needs a look.

The snapshot has to come before the text and state change, or it would record the Changing state. The comments on the commit-on-click path and the cancel path need rewording to say "when the edit began" rather than "at focus time". I should also check whether any other route into CHANGING exists that skips these two sites.

A test should open a small shared puzzle and select a cell. It types 5 and presses Return, then types 7 and presses Escape, and expects "5" with SetAndGrounded. It then types 6, presses Return and PageUp, and again expects "5" and SetAndGrounded.